Two bugs in the z/OS subroutine parameter editor. Sizes given in Megabytes or Gigabytes can produce a wrong, even negative, length: 2 Gigabytes overflows a 32-bit int. Such lengths should cap at int.MaxValue instead. Also, after a parameter is removed, the rest of the form still acts as if the deleted node were focused. It should update to the new focus.

The size conversion multiplies specLength by 1024 once, twice or three times, all in int arithmetic. For Megabytes this overflows once the product passes int.MaxValue. For Gigabytes it overflows at 2, because 2 * 1024³ is exactly 2^31. The result wraps to a negative or garbage length. I could switch the return type to long, but callers probably expect an int, and I'd need to check every caller first. So I'll do the multiply in long, using the 1048576L and 1073741824L constants, take Math.Min with int.MaxValue, and cast back to int. The Bytes and Kilobytes cases stay as they are. I'll update the comment to say that large values are capped. Tests should cover 2 Megabytes giving 2097152, 1 Gigabyte giving 1073741824, and 2 Gigabytes giving int.MaxValue. A negative specLength still passes through Math.Min unchanged, which is probably fine.

In the removal path, the node is taken out of parmList.Nodes and its properties are unregistered. Nothing refreshes the UI that hangs off the focused node, so it can keep showing the deleted parameter. I'll call parmList_FocusedNodeChanged(null, null) right after the remove. I still need to check that the handler tolerates null sender and args and reads the current focused node itself. A test should remove the focused parameter and confirm that the detail controls show the new focus, or clear if the list is empty.